Coins earned in the shop from rewarded videos and from the other ad or no-ads rewards are added to the balance but not persisted. After a restart the player loses them. These rewards should survive a restart like any other coin change.

In ShopManager, the rewarded-video handler adds 7 coins and the two reward branches each add 5 via varManager.Coins. Nothing calls SaveData afterward, so the new balance lives only in memory until some later save happens, if one happens at all. The fix is to call varManager.SaveData right after each increment. That way every path that grants coins persists at once. I prefer this to relying on a later or periodic save, which may never run before the app is closed. SaveAdditionalRevards is already called in the reward branches, but I'm probably not relying on it to store Coins.

The tests should pin down the persisted value. In the first test I restart, start the game again and assert that Coins reads 17. In the theory I replace the captured coins variable with a literal 15, both before and after the click. That checks the starting balance explicitly instead of only checking that it doesn't change.